Entities can't expose their static records in one uniform way. Static records now come in several kinds (plain, custom, meta and reference records), and each entity variant keeps its own, so code that only holds an abstract entity can't list an entity's records without knowing the concrete entity type. Every entity should offer a single way to enumerate its static records as their common record type. The entity base should also keep compiling now that the folder interface lives in a different namespace and some names have become ambiguous. Its collection metadata values must stay exactly as they are.

The abstract entity base already declares a small set of abstract members that every concrete entity implements: the attributes enumeration, `GetEntityIndices` and `CreateSampleRecord`. Static records have no matching member. Each kind (static, custom, meta, reference) now derives from one abstract static-record base that sits on top of the predefined-record base and carries a name and a model folder. Because that shared base exists, I can declare the enumeration once on the entity and return it as that base type. I'll add an abstract method next to `GetEntityIndices` that returns an enumerable of the abstract static record. Making it abstract rather than virtual with an empty default means the compiler forces every concrete entity to say where its records live. That is the point: a silent empty default would hide a missing implementation. Every concrete entity subclass then needs an override, which still needs a look across the project.

The `using` block needs some housekeeping. The `IFolder` alias currently points at the interface in `ServiceStudio.Model.Interfaces`, and that interface now belongs in `ServiceStudio.Model`, so the alias has to follow it. Keeping the alias, rather than dropping it, leaves every use of `IFolder` in the file untouched. The static import of `ExpressionUnaryOperators` goes away. It seems to be unused here, but the build has to confirm that no unary-operator member was being resolved through it.

I'm also adding an alias that pins `PropertyType` to the one in `BridaNia.MetaModel.Enumerations`. Probably another namespace this file imports now exposes a type with the same name. The alias settles which one is meant without rewriting the call sites.

The three `CollectionMetadata` initialisers in the static constructor (view data, entity actions and identifier type) currently pass every argument after `collectionIndex` by name. I'll switch those to positional arguments and keep `collectionIndex` named. Probably the parameter names of that constructor are being changed elsewhere, and positional calls don't depend on them. The catch is that the call now depends on parameter order instead, with long runs of bare `true`/`false`. So I have to copy the values in exactly the order the named version listed them.

I checked each one:
- View data keeps a null tag, "All" customization, `AbstractNodeKind` as main kind, restrict-except-for-main-kind true, lazy loading of children true and ignore-invalid-kinds true.
- Entity actions keeps `nameof(EntityActions)` as tag, child keys protected by database true, `AbstractEntityActionKind`, and only lazy loading of child unloadable objects true near the end.
- Identifier type keeps the "EntityIdentifierType" tag, not localizable, "Data" customization, `EntityIdentifierType.Kind`, and ignore-invalid-kinds true.

One swapped boolean would quietly change unload, delete or lazy-load behaviour, so this needs the most care.

A test should read back the three metadata objects and assert every flag, tag, customization kind and main child kind against the values they hold today, so an ordering slip gets caught. For the new abstract member, each concrete entity kind should return exactly its own records. That includes an entity with none, where the result should be an empty sequence rather than null. The records should come back in a stable order, and records removed through undo shouldn't appear.